The uninstall steps that launch the InstallShield setup executable fail to start the process: the setup path is passed to the launcher wrapped in literal quote characters. Setup must launch reliably from any install location, including paths that contain spaces.

Both places in this file that start the setup program (the silent run with the /s /f1 response file and the run with plain cmdParameters) set StartInfo.FileName to the setup path wrapped in literal double quotes, with UseShellExecute false. FileName should be the bare executable path. Process probably resolves and quotes it itself when it builds the command line, so the embedded quotes become part of the name it tries to open. Depending on the runtime, that likely ends in a file-not-found error instead of a started uninstall. The quoting was meant to handle spaces, but that is the framework's job here. The Arguments strings stay as they are, since quoting inside arguments, such as around issFile, is still our responsibility.

The same pattern exists in the other launchers in the solution, so the cleanup and uninstall processes there need the same fix. The log lines can keep printing the quoted path because they are only text. The daldaTia.Utilities using is going into many files. I still need to check what this file uses from it. A test should start setup from a directory with spaces and from one without, and confirm the process starts and gets the same arguments.